When a cycle slip is detected, the ambiguity interval that just ended is given the wrong last epoch. It always comes out two epochs before the current one, no matter how long the run being removed was. As a result, flagged epochs stay inside the interval and the minimum-length check judges the wrong span. The interval should end just before the removed run, in both slip-handling branches.

In both slip branches, the code resets the per-satellite counters to start a new interval: rnSpNzMax[prnCur] becomes 1 and arnSl_Pb[prnCur] becomes 0. Only after that does it compute aLsatModulus[prnCur] as index minus rnSpNzMax minus 1. By then rnSpNzMax is already 1, so the end epoch is always index - 2. The nearby comment says the previous interval ends just before the removed run, so the run length has to be read before the reset. The fix is to move the assignment above the resets. In the first branch, rnSpNzMax holds the run length there. In the second branch, arnSl_Pb probably holds the count that matters for that path, so I use it rather than rnSpNzMax. Simply swapping which counter is read after the reset would not help, because both have already been overwritten.

The end epoch feeds the check that aLsatModulus minus aiFirstModulus is at least minEpoch - 1, and it feeds the AmbiguityParm that gets built. A wrong end therefore changes both which intervals are kept and their bounds. Nothing else needs to move: the resets, the start index stored in arn_PN_smpltime_WW, and the minEpoch test all stay as they are. A test should create a slip with a known run length N at a known index and assert that the stored interval ends at index - N - 1. It should also cover an interval that falls just below minEpoch once the correct end is used, so it is dropped.